On Mono, when the program rewrites cells of the current row in the barcode detail grid, for example clearing values or setting the print count or package count, printing from that form still uses the old values. Printing should always use what the grid shows.

The search handler binds `dataGridView1` straight to the result of `GetBarCodeDetailInFo("PA", …, 1, 99999)`. That result is probably a DataSet, because its `Tables[0]` can be indexed. Under Mono, a row whose cells were changed in code stays in edit, so when `BtnStkPrint_Click` copies the data rows it reads the stale values. The fix is to commit the pending edit at the top of the print handler with the shared `AppUtil.EndGridEdit` helper, as the other forms' print buttons do.

That helper commits through `BindingContext[DataSource, DataMember]`. With a DataSet as the source and an empty DataMember, that currency manager is probably not the one that tracks the table rows, so the commit could miss them. I therefore bind the grid to the first table instead. The null-conditional access leaves the DataSource null when the call returns null, and the helper skips a null source. A test should change a cell on the current row in code, click print, and confirm the output carries the new value. It should also check that an empty search still binds.